The test fixture for frmMain has a generic helper for reading private fields of the form, but its name suggests it only returns UI controls. Because of that, the test that checks the start-up folders ("workfolder" and "BakPath") bypasses the helper and calls the lower-level reflection routine directly. The result is two styles of field access side by side. I want one consistently named helper used for every private member of the form, whether it is a TextBox, Button, BackgroundWorker or a plain string, so the tests read uniformly and are easier to maintain.

Today the test class has a low-level routine, Field, that takes a type, an owner and a name, looks up a non-public instance field through reflection and returns its value as an object. On top of it sits Control<T>(name), which calls Field with typeof(frmMain) and the form instance and casts the result to T. Most tests use Control<T>: for txtGamePath and txtModPath as TextBox, for btnSelGamePath, btnSelMod and btnInstall as Button, and for bwInstall as BackgroundWorker. StartShowsWindowAndSetsFolders is the exception. It compares the expected paths against Field(typeof(frmMain), form, "workfolder") and Field(typeof(frmMain), form, "BakPath") directly, probably because writing Control<string> would look wrong.

So the problem is the name. Control<T> already works for any field type, since it is just a cast over Field, but the name invites callers to avoid it for non-control members. The fix I want is to rename the helper to Member<T> so that the name fits what it does. Then the two folder assertions become Member<string>("workfolder") and Member<string>("BakPath"). I'm choosing a rename over adding a second helper such as a string-specific accessor, because that would duplicate a one-line wrapper and keep the split. Leaving Field as the direct call in that one test would keep the inconsistency this task is about. Field itself stays as it is; it is still the shared primitive.

One thing to check is the assertion semantics after switching to the typed call. Assert.AreEqual with a string expected and an object actual compares by Equals, so the result is the same either way. The cast to string only adds a failure mode if the field is not a string. In that case an InvalidCastException surfaces instead of an equality failure, which is arguably clearer. A null field value casts to string without error, so that case also behaves as before. Another point is that Control is the name of a System.Windows.Forms type. A generic method called Control<T> inside a class that also uses that namespace is confusing to read, and renaming it avoids that too.

Every call site has to move with the rename: the mod setup that fills the two text boxes, AssertButtonsEnabled, the dialog-selection test, and InstallChecksItsInputFirst with its bwInstall.IsBusy checks and text box assignments. Nothing outside this test file should reference the private helper, but a quick project-wide search is cheap and I'll do it.

No new test is needed. This is a behaviour-preserving refactor of test code, and the existing tests are the check. They should compile and pass exactly as before. The assertions in StartShowsWindowAndSetsFolders still pin the temp-path "PRIRONO" work folder and the "\BackFile" backup path under dir, now read through the same accessor as everything else.